In a quest, the player's own "つかう" menu offers both the rucksack and the camp's warehouse. The quest tests only ever eat from the rucksack, and they first pick up a potato just to have one. That leaves the warehouse path untested: eating from it and feeding a friend from it. The tests should show that a baked potato eaten from the warehouse, or given to a friend from it, has its usual effect and that exactly one is taken from the warehouse on both the client and the fake server. The fever test should start from the tension the player brings into the quest.

Right now Q11 and Q12 both work the same way. They call Fresh(), enter the quest, pick up a baked potato (5012145) so the rucksack has one, and then use it through the "リュック" entry. Afterwards they check that UserRucksack holds zero. This only proves that a freshly picked-up item can be eaten. It says nothing about items the player already owned at the camp. The warehouse entry sits right next to the rucksack entry in the same menu, so that path needs coverage too.

The camp's fake server probably starts with two baked potatoes in the warehouse. The comment I'm adding to Q11 says "one of the camp's two". If so, the tests can skip the pickup entirely. They can eat straight from "倉庫" and check that one potato remains in two places: GlobalObject.Instance.UserWarehouse on the client, and the server's own record. To check the server side, the test has to reach the server Fresh creates. So I have Fresh return it, and I read server.State.Amount(5012145). That proves the server really removed the item and the client didn't just hide it locally. I still need to confirm that Fresh and State support this in the harness.

I considered making Eat a new warehouse-only helper. A small optional parameter is simpler: from defaults to "リュック", so every existing caller, including the fever loop in Q20, keeps working unchanged. Q11 passes "倉庫". Q12 opens its own menu on the friend, so there I just change the entry label it clicks.

Q20 needs its own fix. Its loop counts tension from 600 to 1000 in steps of 100, one potato per step. That makes five potatoes, which suggests the player entered with 500 and the first potato brought it to 600. I want the test to state where tension starts rather than rely on a default. So I build a GameServer.State from the server's Master data, set Me.tension to 600 as the tension the player brings, and pass that state to Fresh. The loop then starts at 700 and eats four potatoes, ending at the same full gauge. This assumes Fresh accepts a prepared state and that the quest really starts from the server's tension value. Both need checking against the harness and the quest setup.

One edge case matters in Q12. The friend checks stay the same: a UseItemForFriend event addressed to to_user_id 8 with stamina_add 100. What changes is the source, so the test now asserts that the warehouse went from two to one on both client and server. In Q11, the stamina and tension checks still expect +100 each and the same notice text. I keep them, so eating from the warehouse is shown to have exactly the rucksack's effect. If the warehouse count ended at zero, or the server count differed from the client, that would mean a double deduction or one side out of sync.

The tests should pin down three things. Using a warehouse item, for yourself or a friend, applies the full effect. It removes exactly one unit from the warehouse. The server's state agrees with the client afterward. The rename of both tests makes the warehouse source explicit, so a failure points straight at that path.